The friend-shop tests for a returning player stop short of the real lobby UI. To reach the mission list, they force the state change from code. They then check the mission title in the loaded JSON data, not on screen. Present receiving has no coverage at all. I want tests that drive the home's mission button and read the mission rows as the player sees them, including which missions show as cleared. I also want tests for receiving a present from its row and for refusing a present that was already received. These are player-facing flows and should be tested that way.

Today the test opens the present box and goes back home, and that part works through real taps via Open. Then it skips the home's mission button. It calls APEvent_Lobby_ChildBase.changeState with LLState_Lobby_MissionList on the main thread and waits for the Lobby_MissionList instance to be active with LLState_Lobby.isProgressFinishAll. The comment explains this was because the home's layout belonged to another issue. The final check reads the mission title from ILoadJsonUserDefault<MissionDetail>, which proves the data loaded but not that any row was drawn. I now use Open<Lobby_MissionList>("Lobby_Home/Mission") like the other screens. Then I wait up to 300 frames for a mission_1 row under Lobby_MissionList/MissionList. I read its title UILabel and check that mission_1's clear marker is active and mission_2's is not. This assumes the home's Mission button now exists and the rows follow that naming, which I still need to confirm in the lobby prefab or builder.

Receiving a present gets its own fact. I note freePoint from User() and tap present_1's btn_release. Then I expect freePoint up by 50 and two presents left in the user's state. After that I wait for the row to disappear and go back home to check that the Present label reads "2". Checking both the server-side state and the two UI surfaces is the point: a receive that updates one but not the other is the bug I want to catch. The 50 and the starting count of presents come from the returning player's fixture, which I should check before relying on them.

The refusal case needs the present received behind the box's back. ServerSession.Call<LoadJsons_ReceivePresent> with present_ids "3" does that while the box still shows it. I record the monster count after that call, so the row tap alone is measured. Tapping present_3 should leave the box's LoadJsons_ReceivePresent component with data_status 140002 and the monster count unchanged. The row should still go away rather than stay tappable. Whether 140002 is the server's "already received" code, and whether the component lives on the PresentBox object, needs a look in the server handler.

These are waits on UI, so RunUntil with a frame bound is used for anything that appears or disappears asynchronously. The direct asserts run right after Tap, on the assumption that Tap completes the server round trip, which I should verify.